The downloader exposes more public state than anything needs: the mirror list, the segment count and the last caught error are all public properties, though segments is never split on and the mirrors matter only for choosing the next location. It also fails a download whose body length differs from the reported FileSize, which can reject bodies that were read in full. I want the class to keep only the state callers actually use, and to accept whatever body the stream delivers.

Right now the constructor stores `mirrors` in a public `Mirrors` property and `segments` in `Segments`. It then builds `_Locations` from `rl` followed by the mirrors. The only real job of the mirrors is filling `_Locations`, and `Segments` is never read. The class comment already admits segments is kept without being split on. The retry loop catches each exception into `LastError`, but every failure ends in the same outcome, `Cancelled`, so that property adds surface without giving callers anything to act on. After the read loop, the code throws an `IOException` when `FileSize > 0` and `memory.Length` does not match it. That check trusts the reported size more than the bytes actually received, and probably causes needless retries when the two do not line up.

I will keep the constructor signature as it is, so callers do not break. I will normalise a null `mirrors` into a local and build `_Locations` from it, leave `segments` unused, and make the class comment say so. The catch becomes a bare `catch` that moves on to the next attempt. I will remove the length check, so the buffer is rewound and handed over whatever its length.

Other code that reads `Mirrors`, `Segments` or `LastError`, probably in the download manager or the UI, needs a look and an update. Tests should cover three cases: a null `mirrors` still gives a single location, a body shorter than `FileSize` now ends `Completed` with the bytes that were read, and repeated failures still end `Cancelled`.